The business service classes still depend on the JalteNix.Framework namespaces. Every data call also has to name its entity type explicitly, for example SelectOne<Myallchild>. We want that dependency gone and the CRUD calls simplified, so the services compile against the data-access layer without the old framework.

Right now the Myallchild service imports JalteNix.Framework and JalteNix.Framework.SQL. Get, Select, Update and Delete all call ISqlDao with an explicit type argument: SelectOne<Myallchild>(key.Seqno), SelectAll<Myallchild>(), Update<Myallchild>(obj) and Delete<Myallchild>(obj.Seqno). Those generic method forms probably come from the JalteNix layer. If the DAO is instead typed per entity, the type argument is redundant, so the calls can drop it and the two using directives can go.

I could keep the generic overloads and only trim the imports, but that leaves the old framework reachable. So I apply the same edit to every service, including OrderApply, BaseDictTag, BaseTemplates and DownloadFile (its named Select query too). I still need to check that ISqlDao's declared type exposes these non-generic members with matching key types, and that nothing else in the file uses JalteNix. A test should confirm that Get, Select, Update and Delete return the same results and row counts as before.